When the Twitter stream sends a rate-limit disconnect (code 420), the streaming download handler stalls the thread that is feeding it data for a full 60 seconds before it resumes. That thread may be the engine's main thread, so the app freezes. The handler should still stop and resume after the wait, but without holding up its caller.

Today the handler's disconnect branch logs the 60-second wait, calls Thread.Sleep(waitTime * 1000), and then calls StreamClient.ResumeStreaming(StreamClient.resumeId). Whatever thread delivers the bytes is stuck for that whole minute. I want an async wait instead: a local async void ResumeAfterWait that awaits Task.Delay and then resumes. Because the await picks up the captured synchronization context, ResumeStreaming probably still runs on the engine's main thread, where the Unity networking calls need to happen. A timer or a bare Task.Run would lose that context. Async void is acceptable here because this is fire-and-forget, like an event. The catch is that an exception from ResumeStreaming will go to the context rather than to a caller.

The test sends a 420 disconnect and checks three things: the handler returns well under 30 seconds, messageType is DisconnectMessage, and request.error is "Request aborted". It has to run the feed through Task.Run. On the test's own thread, xunit's synchronization context would be captured, and the test would wait out the delayed resume 60 seconds later in that context. The Stopwatch needs a using for System.Diagnostics.